When a MySQL password contains characters such as a semicolon, equals sign or quote, the connection strings built here break or get parsed wrongly, so the connection fails. Any valid password should work, both for the normal connection and for the fallback that creates the schema.

Today both places build `_connectionString` by putting `password={password}` straight into the text, next to the database, server, user, port and charset clauses. A password containing `;` ends the value early, and the rest is read as another key. An `=` or a quote can also confuse the parser. The first connection and the fallback connection without a database clause, which is used before `CREATE SCHEMA IF NOT EXISTS`, share this flaw. Escaping the password by hand would mean copying the connector's quoting rules. I would rather have `MySqlConnectionStringBuilder` parse the other clauses and set `Password` as a property. Reading back `ConnectionString` then gives a value that is quoted correctly. The key names and ordering of the output may differ from the literal text, but they mean the same thing to the connector. The sibling connectors use the builder only to format the password clause.

A test should build strings with passwords like `a;b=c'"`, a password with leading spaces, and an empty password. It should parse the result back and assert that `Password` round-trips exactly. It should also check that the database clause is present only when a name is given in the first path, and that the fallback path always leaves it out.